Clicking an ended game in the online lobby always fetches it and opens it on the board, so the player has no other choice for finished games. Ended games should instead get the lobby's own prompt, which lets the player decide what to do with them.

Right now LobbyButton.HandleButtonClick sends every row straight to GameRowScript.ExecGameItem with the OnlineMainScript it finds. For an ended game, that falls into the in-progress, wait-start and ended branch, which fetches the game and opens it on the board. I want ended games routed to a lobby-side prompt, PromptEndedGame on OnlineMainScript, which still needs to be written or checked. I could add the case inside GameRowScript, but that helper describes what a row does on its own. The prompt belongs to the lobby, so the button decides. The same area is also gaining accept-or-reject for incoming challenges through MsgBoxScript.

I look up the lobby once and use it on both paths. Only rows with IsEnded change, and every other state still goes to ExecGameItem as before. ExecGameItem keeps its own IsEnded branch, which other callers probably still use. A test should check that clicking an ended row calls PromptEndedGame and does not start a fetch, and that an in-progress row still opens the board. Rows with no game draw nothing, which the class summary still says.